The schema-upgrade steps in the Sales code keep their "is this column already in the table?" result in a local called `flag`. That name says nothing about what it holds, so each add-column check is harder to read than it needs to be. Rename it to something descriptive, with no change in behaviour.

This upgrade step reads the table-info rows for EvtatixRetail. When any rows come back, it checks whether a row's "name" equals "wmName" and stores the answer in `flag`. If that is false it runs an alter table to add the column. It then reuses the same variable for the "type" column. The code is correct, but `if (!flag)` makes the reader work back to the Count expression to learn what is being tested. Calling the variable `columnExists` makes `if (!columnExists)` read as the intent.

I keep the variable's type and its reuse for the second column as they are, and leave the Count-based check alone, so the edit stays a pure rename with nothing else to review. Rewriting to Any() would be tidier, but it is a separate change. The same `flag` pattern appears in the other upgrade steps for YSOrderEntry, RetailEntry, RetailPay, VipRecharge and others, so I rename it in all of them for consistency. Existing tests should pass unchanged. The point to pin down is that a column is added only when it is absent.